A user who belongs to a security group in one organization unit is also treated as a member of that group in another unit. This happens whenever the group's member list was recently loaded for the first unit. Group membership checks have to respect the organization and unit of the current context, because otherwise access to batch operations leaks across units.

Right now the code reuses `_PersonaSecurityGroupMembers` whenever it is non-null and its first entry's `GroupId` matches `EditingUserGroup`. The cache sits on an instance that comes from a shared singleton, so a list loaded for one context can be served to another. That holds even when `Context.OrgId` or `Context.OrgUnitId` differs. Membership of ADMIN in CASHIERS for unit MILEREL then answers the question for unit EAST, where only CLERK is a cashier. To fix it, the cache-hit condition should also require the first entry's `OrganizationId` and `OrganizationUnitId` to equal the context's.

I'm keeping the cache rather than dropping it, because it only needs a tighter key. Since the field is shared, I'll read it once into a local, so the check and the use see the same list even if another caller swaps the field in between. The test should first check membership under the MILEREL context so the cache is warm. It should then ask for EAST with the same user and group, and expect false.